The column-delete confirmation in the SyreVex grid code still points at the old NoriCommunicationBase.Constant.ApiConstants location. Now that the shared constants live under SyreVex, the file should compile against that location and keep the delete prompt working as before.

Right now the delete-column handler builds its prompt and passes NoriCommunicationBase.Constant.ApiConstants.MsgBoxButtons.YES_NO to EvleriaControlsStore.UFT_Actions.ShowMessageBoxDailog. It returns early unless the result is 1. The constants are moving into the SyreVex namespace; a sibling file already aliases ApiConstants to SyreVex.ApiConstants. This file sits in namespace SyreVex, so a plain ApiConstants.MsgBoxButtons.YES_NO resolves without an alias. I would rather use that short name than swap one hard-coded long path for another. The "result != 1" check and the message text stay as they are, so the behaviour does not change.

BestFitMode probably becomes ambiguous once the namespaces shift, so I pin it to DevExpress.Xpf.Core.BestFitMode with a using alias. Any other file still naming the old constants path needs a look. A test should confirm that the column is removed only when the dialog returns 1.